In the property grid value control, the pattern-matching variables that read the original value use cryptic two-letter names (`ci`, `ud`). These make the combo box and numeric up-down initialisation harder to read and review. They should be renamed to descriptive names, with behaviour left unchanged.

When the original value is applied to `ValueElement`, the code type-tests `origVal` with pattern matching. An int applied to a `ComboBox` is bound to `ci` and becomes `SelectedIndex`. A double applied to the up-down control is bound to `ud` and cast to decimal for `upDown.Value`. The names carry no meaning, so a reader has to look back at the pattern to see what each one holds. I am renaming them to `selectedIndex` and `doubleValue`, which says what they represent.

This is a pure rename. The conditions, the casts and the assignments stay exactly as they are. Each pattern variable is scoped to the block enclosing its if statement, but the new names differ from `combo`, `upDown` and `ui`, so they cannot clash with them. `ui` is equally terse and I may rename it the same way, but that is optional. No test should need to change. Existing tests for combo index selection and for setting a double on the up-down still pin down the behaviour.